When an image opens in the image view, the initial zoom-to-fit sometimes picks the wrong side to fit. The scaled image can then spill past the view in one dimension when its aspect ratio differs from the view's. The whole image should fit inside the view, with the limiting side filling it.

The fit logic in ImageView compares rect0, which is probably the view, with rect1, which is probably the image. When the image is smaller in both dimensions, or larger in both, it picks which side's ratio to use as zoom. That choice currently compares absolute pixel differences, and the size of a gap in pixels does not say which side limits the fit. Take a view of 1000×300 and an image of 500×100. The width gap of 500 beats the height gap of 200, so the code uses the height ratio of 3. The image becomes 1500 wide and overflows.

The decision has to compare scale ratios, because the smaller ratio is the one that fits. So I compare rect0.Width / rect1.Width against rect0.Height / rect1.Height, and the mirrored ratios in the larger-image branch. The zoom assignments stay as they are. When the ratios are equal, either branch gives the same zoom. The mixed case, larger on one side and smaller on the other, is handled by other code and is untouched. A zero-sized image would still divide by zero here, as the old code already did in its zoom assignment. A test should use unequal aspect ratios where the differences and the ratios disagree. It should assert that the scaled image fits inside the view and that one side matches the view exactly.